Several MPC4G2 configuration files, such as those for differential expansion pendulum, dual bearing absolute and housing expansion, import namespaces they never use. This produces compiler and IDE warnings and clutters the headers. These stale imports should be cleaned up without changing any behaviour.

This file, in the DifferentialExpansionPendulum configuration namespace, has `using` directives that I believe nothing in it depends on: Localization.Tasks.Variables, ObjectDefinition.ObjectAccess, Tools and the odd-looking ch.AlraBex.Lantaria.Lantaria. They are probably left over from code that was moved or refactored. The sibling DualBearingAbsolute, DifferentialHousingExpansion and DifferentialExpansionSingleTaper files have the same block, so I'll trim them the same way. A few unrelated files also get their dead imports dropped.

Before deleting anything, I still need to check each type used in the file. Any type that resolves only through one of these namespaces, or any extension method they bring into scope, would break the build or silently bind to a different overload. Configuration, Demodulation, Localization, PropertyDefinition, Persistance and Standard.Vm600 stay as they are. I'm removing imports rather than fully qualifying names, so there's nothing new to test. A clean build with no new errors or ambiguity warnings, plus the existing configuration tests, should confirm behaviour is unchanged.